Looking up the status history for a single battery by its id does not work today: the query filters with "BatteryId in {0}", but the id is passed as a bare string rather than a list. Fetching one battery's statuses should return that battery's records, oldest first.

ForBattery builds "SELECT * FROM (FindAllQuery) WHERE BatteryId in {0}". The doubled braces leave a literal {0} for AsyncDb.Query to fill, and batteryId goes in as a plain string. An IN clause needs a parenthesised list. From the sibling readings method, which has the same shape, I gather the database layer expands a list argument into "(?)" placeholders. A bare string probably doesn't expand that way, so the SQL comes out malformed or wrong. I could rewrite the clause as "BatteryId = {0}", but that would break from the IN clause the other method already uses. Wrapping the id in a one-element array keeps both methods consistent.

The readings ForBattery method has the same bug and needs the same fix. Other callers that hand a scalar to an IN placeholder still need a look. A test should check that querying one known battery id returns only that battery's statuses, in TakenAt order.